Member-access resolution wraps its dictionary lookups in explicit casts to the generic pair-collection interface before calling GetValueOrDefault. This clutters the code and hides intent. The same lookups should read as plain calls on the collections, with no change in behaviour.

In MemberAccessExpression, finding a member upcasts oVariablesToSearch.Nodes to IPairCollection<QualifiedName, NamespaceNode>, and the namespace fallback upcasts oVariablesToSearch.Units to IPairCollection<QualifiedName, CodeUnit>, before calling GetValueOrDefault with a null default. The same cast pattern appears in SymbolLookup, InvocationExpression, GrammarBuilder and ParserContext, and those are being cleaned up together. Probably the casts were once needed to pick an overload or an interface member, and the collection types now expose GetValueOrDefault directly. I still need to confirm that for the types behind Nodes and Units.

I am dropping the casts and calling GetValueOrDefault on the collections themselves. I am not adding a helper, because the method is already reachable and a wrapper would only add indirection. The risk is that without the cast the compiler binds to a different overload, for example a concrete method with other semantics or an ambiguous null default. So I have to make sure it still resolves to the same lookup, with the same key type QualifiedName and a null result when nothing matches. A test should pin down both outcomes for member and namespace lookups: a hit returns the stored node, and a miss returns null, which sends us to the namespace search.